If a stop is requested just as a file finishes uploading, the uploader forgets that file. It is never listed as successfully uploaded and its bytes drop out of the progress total, so a resumed run uploads it again. Any file that actually completes should be recorded, even during a stop.

Right now, after `easy.Perform()` returns, the loop checks `_stopRequested` first and returns at once. Only after that, and after the failure check, does it take `_progressLock`. Inside the lock it adds `size` to `_previousFilesUploaded`, resets `_currentFileUploaded` and adds `file.Key` to `SuccessfullyUploadedFiles`. So a transfer that ends with `CURLE_OK` while a stop is pending is thrown away in the bookkeeping.

I don't want to ignore the stop when the result is OK, because the user asked to stop. Instead I'll do the bookkeeping first, guarded by `result == CURLcode.CURLE_OK`, and then keep the stop and failure checks as they are. An aborted transfer probably returns a non-OK code, so it is still not recorded. With a stop pending it still returns without `ReportFailure`. The `FileUploaded` event stays after the early returns and does not fire on the stop path.

A test should start an upload against a listener that never answers, call `RequestStop`, and check two things: `WorkingThread` joins, and no failure event follows "total 21" and "begin scan ä.stl 10". To support this, I'll split the test helper into a non-waiting `Start` and a waiting `Upload`.